When the user closes the GarneNix window with a file open and picks Cancel in the save prompt, the window stays open, but the recent-files list still gets written and the open file is closed anyway. Cancel should leave everything as it was: window open, file still loaded, nothing run as if closing.

Today GarneNix_FormClosing asks the YesNoCancel question whenever Ctrller and Ctrller.PstData are set. On Cancel it sets e.Cancel to true, but then it falls through to UpdateRecentFileList and the rest of the shutdown path. The existing comment says CloseFile also runs there. So the form stays up while its file has been torn down underneath it, and the user is left with a window that no longer holds the document they chose to keep. The fix is to return right after setting e.Cancel, so nothing after the prompt runs on Cancel.

I could instead wrap the cleanup in an if on e.Cancel. But the early return is simpler. The Yes and No branches stay as they are. I'll also rewrite the comment so it no longer describes the old behaviour.

A test should cancel the prompt and then check two things: the file is still loaded, and the recent list is unchanged. It should also check that Yes and No still update the recent list and close the file.